The click-enlarge amount for a clickable object lives in a private field of ClickObject, apart from the ButtonObject that actually gets scaled. Two values can drift apart, and the amount can't be tuned on the button itself. The click scale should have a single source, ButtonObject's click scale, with ClickObject's Scale property still working for callers.

At present ClickObject keeps its own m_fScale, which defaults to 0.1f and is exposed through Scale. Each frame it counts m_fClickTime down toward zero and calls setScale on the ButtonObject component, passing m_fBaseScale times (1 + m_fScale * m_fClickTime / kCLICK_TIME). The setting lives on one component while the effect shows on another, so anything that configures the button never touches this value. I am removing the private field. Scale will read and write ButtonObject.ClickScale through GetComponent, so existing callers of Scale keep working without changes. I considered caching the component instead, but a plain lookup matches how the update path already finds ButtonObject.

Several things follow from this. ButtonObject needs a ClickScale member, probably defaulting to 0.1 so current behaviour holds, and it should be editable in the inspector. Any prefab that relied on the old default should be checked. Both Scale and the update path now assume a ButtonObject sits on the same GameObject, and will throw a null reference if it doesn't. Tests should pin that setting Scale changes ButtonObject.ClickScale, and that right after a click the applied scale is the base scale times (1 + ClickScale).